This controller file in Selberix.Controllers.integration opens with a long list of using directives, most of which the class does not use. Ralvinex.View is imported twice and PostSharp.Aspects is also imported. I want the imports cut to what the class needs, matching the sibling controllers, so it is easy to see which plugin attributes it really depends on.

Right now the file pulls in about twenty Ralvinex and Selberix namespaces: DbOperate, Author, the Web.and.Filter family, Tag.Management, Plugins.Check and others. Ralvinex.View appears both at file level and inside the namespace block, and PostSharp.Aspects sits beside them. The sibling controllers are being trimmed the same way and now lean on Ralvinex.View.Plugins and Selberix.Controllers.Plugins for attributes such as MyLogin, MyRoleCheck and QueryData. I will keep System, System.Collections, System.Collections.Generic, System.Web, Ralvinex.View.Plugins, Selberix.Controllers.Abstract and Selberix.Controllers.Plugins, and drop the rest. With so many broad namespaces open, a short attribute name could probably match in more than one place. Another controller already writes Ralvinex.View.Plugins.Data in full, which hints that this is a real risk.

The doc comment still mentions PostSharp, but prose in comments needs no import. The Serializable attribute comes from System, which stays. What needs a careful look is whether any type in this file comes only from a dropped namespace. The compiler will settle that, so the check is a clean build with no new unresolved names, and the attributes still resolving to the same plugin types.